The private helper in CfdiDatabaseContext is named as if it builds a connection string, but it actually works out a database file path. The name misleads anyone reading the two constructors, so it should say what the method really produces, with no change in behavior.

Both constructors call a private static helper, ConstructConnectionString. The parameterless one calls it with "JUsuarioCFDI.db" when DatabasePath.UserDatabaseFilename is empty and then reads the filename from DatabasePath. The one taking a JDownloadUser stores its return value, built from user.RFC plus ".db", in _databaseFilename. The body builds a folder under MyDocuments (JdeJabali\JDescargaCFDI), creates it, and probably returns a file path under it. So the value is a filename, not a connection string, and the field it lands in is _databaseFilename. The name suggests the opposite. The actual connection string is presumably assembled somewhere else from that filename, which is worth a quick look.

I'll rename it to ConstructDatabaseFilename so it matches the field and DatabasePath.UserDatabaseFilename. The method is private static, so only the two call sites in this class change, and both are updated together. Behavior stays the same, so existing tests only need to build. A test could still check that the user constructor yields a path ending in the RFC plus ".db".